The interop layer under the API class has been renamed so that structs, fields, helpers and native entry points follow the native library's own naming. The FRF, loop-data, SLVRAT, cross-coupling, raw-transaction and callback-mask methods here still use the old names, so they no longer line up with that layer. They need to call the renamed pieces and keep every value in the same native slot. Callers of the public methods should see no difference in behaviour or results, and the code should read in the same terms as the native headers.

Today these methods pin managed arrays, build an FRD_Struct and a SERVO_PARAMETERS copy, and call PInvoke entry points such as FRFCalculateClosedLoopFRD, FRFCalculateOpenLoopFRD and FRFReadServoParameters. They check every result with HandleError except that of the RawTransaction call that takes a wait block, read the pointer-sized element count from NumOfElements and release native buffers with MemoryFree. Calls that need a connection pass the field bj. The interop side is being reorganised around the native export names, with imports like acsc_FRF_Measure_x64 and the FrfMeasure and FRFFreeOutput wrappers moving into their own PInvoke partial. Member names are changing to match, so this file has to follow.

Most of the work is a name swap with no change in meaning. HandleError becomes ValidateAndThrowException, and bj becomes m_Handle. The conversion helpers on SERVO_PARAMETERS, FRD_Struct and FRF_CROSS_COUPLING_OUTPUT take their new names: ConvertServoParameters, ConvertSERVO_PARAMETERS, ConvertFRDtoFRD_Struct, ConvertIntPtrToFRD and CreateFRFOutput. The pinned-handle accessor becomes the HFrd property instead of GetPtr(). The FRD count field becomes arrayLen. I keep the IntPtr.Size branch that reads it as 32 or 64 bits exactly as it is. The command helper becomes AddLF, and I still call it before taking command.Length, so the length passed to RawTransaction describes the transformed text.

The one change that is more than a rename is the free call. The FRD results from the closed-loop, open-loop and loop-data calculations are now released through FRF_FreeFRD, where they used to go through the generic MemoryFree. That is probably the release that pairs with those allocations. I still need to confirm it against the import before relying on it. The nearby comments mention MemoryFree, so they need rewording. The cross-coupling output keeps its own FRFCrossCouplingOutputFree.

The risky part is the three interop records whose field names now follow the native record: FRF_CALCULATE_LOOP_DATA, FRF_CALCULATE_SLVRAT_DATA and FRF_CROSS_COUPLING_INPUT. Those names no longer describe the managed values going into them. The plant handle goes into XPositionVelocityData, the servo-parameter pointer into XVelocityData, and input.DurationSec into FrequencyHzResolutionForLinear. In the cross-coupling record the custom output name goes into CustomInputName and the repetition count into ExtraDataLength. I do not reshuffle the values to make the names agree. What matters to the native side is the slot, so each value must go to the field at the same position it used before. A one-line comment at each initializer says so, because otherwise a reader will "fix" it. The cross-coupling input's properties are now CustomInputScale and CustomInputOffset, capitalised, and I use those names.

Alternatives the code suggests include keeping thin aliases for the old member names, or renaming the interop fields to match the managed meaning. Both would keep two vocabularies in play. The second would also drift from the native headers the interop layer now follows, so I use the new names throughout.

Edge cases stay as they are. A null plant still gives IntPtr.Zero pointers, and the count read from the result still assumes it fits in an int. A success code with a null cross-coupling pointer is still an error. Other callers of HandleError, bj and the old helper names elsewhere in the project still need a look so the build holds together. For tests, I want the closed-loop and open-loop calls to return an FRD whose length equals the native count, and the loop-data result to be released without error. A layout test should show that each renamed struct keeps its field order, so that every managed value in the loop-data and cross-coupling records lands at the same offset as before.